Creating a gang whose name contains a character outside the basic plane, such as an emoji, currently fails: the name check in the gang panel breaks instead of accepting the name, so the gang is never created. Such names should be checked like any other and sent to the server, and the union home should then show them unchanged.

In GangSearchPanel, IsChineseLetter reads the code at a given index with char.ConvertToUtf32(input, index) and tests it against U+4E00 to U+9FFF. The caller probably walks the name one char index at a time. ConvertToUtf32 throws when the index lands on the low half of a surrogate pair, and also on an unpaired surrogate. So an emoji in the name breaks the check before the create request goes out. I could make the caller step over pairs and keep ConvertToUtf32. But the method only needs to know whether a char is a CJK ideograph, and no surrogate half falls in that range. So I read input[index] directly. Each half is then simply "another letter", and lone surrogates no longer throw. I update the doc comment to say this. One effect: a pair probably counts as two letters in any length rule, and that needs a look at the caller.

The create step in SocialTests should type "Lions\U0001F981" and wait for the union label to show exactly that string. The later check after EnterUnion should expect the same name. That way the test pins down both that the check passes and that the name arrives unchanged.